When paging through the custom query grid, going to a later page goes wrong. The handler decides whether to reload using the regular matching results, re-runs the normal search, and refreshes the matching results grid, so the custom query results are never reloaded or redrawn. Paging in the custom query grid should fetch and show the custom query rows, just as paging already does for the result list.

This handler reads the requested end index from `SearchCriteria` and the current end index from `Model.EndIndex`, falling back to the `DefaultGridPageSize` app setting. It reloads when `Model.MatchingResult.Value` is null, or when the requested end exceeds both `MatchingResult`'s `ChildNodesCount` and the current end index. It then calls `PerformSearch(ModelStorageEnabled)` and `RefreshMatchingResultsGrid`. For a custom query page request, all three targets are wrong. The null check and row count come from the wrong result set, so a reload is skipped or triggered based on unrelated data. The reload also runs the standard search, and the grid that gets refreshed is not the one being paged.

I keep the reload rule and the index handling unchanged: start and end are shifted by one and truncated to int, as in `ResultListGoToPageInternal`. I only point the rule at `Model.CustomQueryResult` and use `PerformCustomSearch()` and `RefreshCustomSearchGrid`. Those probably exist already and are used by the initial custom search, but I still need to check that. A test should cover three cases: a null custom result triggers the custom search, an end index within the loaded custom rows does not reload, and the matching results stay untouched throughout.